When the overlay panel captures the screen beneath itself, it briefly changes the window's own Opacity. That value is the user's chosen transparency, and it is saved and duplicated elsewhere. A capture should hide the panel without touching that setting.

Right now the capture routine saves this.Opacity, sets the window's Opacity to 0 so the screen copy shows what lies beneath the panel, and puts the saved value back in the finally-style block on the UI thread. The trouble is that the window's Opacity is not just a visual state. It is the value that gets persisted and copied when panels are saved or duplicated. If either of those reads it in the middle of a capture, it sees 0. Any binding or handler on Opacity also fires twice for what is only a temporary hide.

I want to hide the content instead and leave the window's Opacity alone. Setting MainGrid.Opacity to 0 and then restoring it gives a transparent panel for the grab, and the window property never changes. I keep the same save-and-restore pattern, still inside the block that also clears _isCapturing, so a failed capture cannot leave the grid invisible. One thing still needs a look. If the window has a background or border outside MainGrid, it would stay visible and end up in the copy. A test should check that the window's Opacity is unchanged during and after a capture, and that MainGrid.Opacity is restored even when the capture throws.